The PostgreSQL test database for the data classes creates only a handful of tables, such as Activities and Departments. Tests that cover person statuses, meaning absences and similar entries per person over a span of days, and calendar days with their public holidays, school holidays and calendar memos have no tables to read from or write to. The schema should gain these tables with the columns and defaults the data classes expect, so those tests can insert plain rows and check filtering and day lookups against a real database.

The fixture builds its schema in one SQL batch. It holds Activities and Departments, and Departments shows the usual audit pattern of LM/UM/LC/UC columns. The new status and calendar tests insert into PersonStatuses, Holidays, SchoolHolidays and Calendars, and none of those exist, so I need to add them to the same batch. The other choice is a separate setup step per test class, but that would split the schema and break the one place where it is defined.

The columns have to match what the data classes read. ts_DataPersStatus reads PersonStatusId, PersonId, ContractId, ShiftTypeId, StartDate and EndDate as date, StartTime and EndTime as nullable time, ApprovalStatus as smallint (the enum is cast to short when set), Note, ManualDayCount as double precision, CompensationWeekValue as int, and DateOfRequest. I also include IsUserRequest and the audit columns. The test inserts give only a few columns, such as PersonId, dates, ApprovalStatus and Note, or just Date and Name. So ShiftTypeId, IsUserRequest, TheatreIsClosed and every LM/LC column need defaults, and the timestamps default to now(). Unlike Departments, the calendar tables carry only LM and LC, with no UM or UC. I keep the calendar table's key spelled "CalenderId", which matches the GetCalenderDay naming. Whether the data class expects exactly that spelling still needs a look. SchoolHolidays uses "SchoolHolidaysId" as its key.

The tests should pin down a few behaviours. The period filter selects entries that overlap the period and leaves out canceled entries unless asked for them, and it also narrows by person id. A calendar day looks up its holiday, its school holidays and its memo, and the empty case yields false flags and a null calendar. The overlapping-days count is a pure unit theory over the data class and needs no table.